Complaint registration has no way to look up where complaint documents are stored, because those storage locations have no general-parameter codes in the shared entities. Parameter lookups also cannot be narrowed to general or string-valued parameter types. Callers need both so they can read the stored document paths and filter by type.

The general-parameter enumeration stops at IndicadorMostrarLineamientos = 230, written without a trailing comma. The enumeration of parameter types stops at Negocio = 2. Presentation code builds a parameter query from CodigoParametroGeneral, and that code now needs to request string-typed parameters. There is no member for such a type, and no code for the two document-path parameters that complaint handling must read. I am adding RutaSIAPDocumentosDenuncia = 231 and RutaRepDocumentosDenuncia = 232 to the first enumeration, and GENERAL = 3 and Cadena = 4 to the type enumeration.

The numbers are explicit because they are probably matched against stored parameter rows. I still need to confirm that 231, 232, 3 and 4 exist in the parameter data with those meanings. Renumbering or reusing a value would quietly return the wrong row. GENERAL is uppercase, unlike its neighbours; the reason is unclear, but I keep it as it is because callers will refer to it by that name. IndicadorMostrarLineamientos needs a comma so the enumeration still compiles. A test should check the numeric value of each new member. It should also check that a query using code and type Cadena returns one matching parameter.